When a unit is still selected in the tree and I start a firmware update but tell the password dialog to update all units, the update and its progress window should cover every unit, not just the selected one. The window should say it is updating all units.

The update handler in the main form takes the tree selection from getSelectedUnitNr(). The comment there says a unit gets the update alone only when it is chosen both in the tree and in the password dialog; otherwise every known device is tried. I suspect the progress window is still built from the tree selection alone, so it may track only that unit even when the dialog asks for all. I need to check how myUpdateForm is given its sharkNetNr and title, and make both follow the dialog's choice rather than the tree.

The existing single-unit update test is the right place to extend. After the first update, the test should leave unit 1 selected, enter the password with the checkbox cleared, and open the same loader file. It should then check three things: the UpdateForm's sharkNetNr is 0, its Text is Resources.FirmwareUpdateAll, and both unit 1 and unit 2 each log one more "FIRMWARE OK 4000 BYTES" event.